On phones that use a comma as the decimal mark, such as Indonesian-locale devices, the pulsa commission from the server comes out wrong or fails to parse, because the server always sends values like "250.5". An empty commission value should read as zero and not crash. The commission must match what the server sent on every device locale.

PulsaCommission.Dt currently returns 0 only when NraUser is null. Otherwise it calls Convert.ToDouble(NraUser), which uses the device's current culture. With id-ID, "." is the group separator, not the decimal mark, so "250.5" does not give 250.5. An empty string is not caught by the null check and would probably throw a format exception. The server's format does not depend on the phone's locale, so I'll parse with the invariant culture. I'll also treat null or empty as 0, and keep the zero fallback the getter already has.

I'm adding a test in the existing test class. It switches CurrentCulture to id-ID, checks that "250.5" gives 250.5 and that "" gives 0, and restores the old culture in a finally block so other tests aren't affected.